The DirectShow frame collector in the CaptureX graph cannot act as the element behind the sample-grabber renderer that delivers raw frames, along with the source's image transforms and sync/discontinuity/preroll flags. Captured frames therefore cannot reach its ring buffer that way. It should accept those frames directly, and it should keep compiling now that the shared ring buffer and error-owner types are organised differently.

VideoFrameCollectorDS currently implements only IVideoEndpointDS. It builds its RingBuffer<MediaSampleDS> with an initial 150 frames, passing the logger and a trailing null. It pulls RingBuffer from TelnoRen.Video.Utilities. The new renderer, DSVideoRendererSampleGrabberCustom, takes an IVideoElementRawBitmapPtr and calls FrameReceived with a MediaSampleDS that carries the pointer, sizes, times, media type, transforms and sample flags. The collector has to implement that interface to be wired in. I still need to confirm that its FrameReceived member stores the sample in _memRingBuffer and does not just drop it.

RingBuffer now probably lives in TelnoRen.Video.Common.Utils and has a two-argument constructor, so I import that namespace and drop the null. The sibling collector needs the same treatment. Importing both TelnoRen.Video.Common and TelnoRen.Video.Interfaces probably makes IVideoErrorOwner ambiguous. I alias it to the Interfaces type so _owner keeps the type it means, and I should check that every caller still passes an owner of that type. A test should check three things: frames pushed through FrameReceived end up in the ring buffer with their flags and transforms intact, the starting capacity stays at 150 until SetMaximumFrameRate resizes it, and connecting the collector to the custom renderer works.